DeleteAllAsync and InsertAsync in the PDV mobile DAOs report failure for normal operations. Clearing a table that is empty or holds several rows returns false, and inserting a list with more than one item returns false even when every row was written. Callers get wrong results on ordinary syncs.

Today DeleteAllAsync in the ConfiguracaoErp DAO returns true only when `codigo.Equals(1)`. DeleteAll returns the number of rows removed, so an empty table or a table with many rows both come back as false, even though the table is now clear. InsertAsync has the same flaw. It compares the InsertAll count to 1, so any list that does not have exactly one item fails. An empty list also fails because the count is 0. The doc comments describe this behaviour accurately, but it is clearly not what callers want.

For DeleteAll I treat any non-negative count as success, since every count is a valid outcome. For InsertAll I compare against `r.Count`, so true means every row went in. That also makes an empty list true, because 0 equals 0. I keep the surrounding try/catch for failures. The same pattern exists in Empresa, Titulo, TabelaPreco, CidadeIbge, Prospect, Parametro, SolnonexMedia and probably other DAOs. I fix them all and update the doc comments to match. Tests should cover deleting from an empty table, a one-row table and a multi-row table, and inserting empty, single and multi-item lists.